The memory watch's sampling loop is hard to read and easy to break. The sample interval, the number of readings kept, the quiet period after the world starts, and the "line N of 20" cap are bare numbers, repeated in several places. Some locals have meaningless names such as `six`, `eleven` and `collectedHow`. Someone tuning the watch could change one copy of a number and miss another, and the log line could then disagree with the real limit. I want each of these values defined once, the names made clear, and the log output and alarm behaviour left exactly as they are.

Right now `MemoryWatch.Tick` and `Keep` spell out their settings inline. Both `Keep` and the `_at` trim cap their lists with `> 7`. The tick interval is a local `double six = 10`, which feeds both the `since` figure and the next `_next`. The quiet period after a world appears is a literal `300`. The alarm message prints "line {lines} of {20}". None of these numbers has a name. The 7 also has to match what the analysis side assumes: the comment on `Keep` says seven readings ten seconds apart span about a minute, and the minute test in `MemoryLogic.Grew` compares the newest reading against the oldest real (positive) kept one. The cap and the growth rule belong together, yet they sit in different files with nothing tying them.

The real risk is drift. If someone shortens the interval or keeps more readings, the "about a minute" window silently changes length. The "of 20" in the message is only text. If the per-incident budget behind `_heapLines` and `_otherLines` ever changes, the log will report a cap that no longer applies. I plan to move these into `MemoryLogic` as named constants: `Kept` for the 7, `SampleSeconds` for the 10, `QuietAfterStartSeconds` for the 300, and `LinesPerIncident` for the 20. `MemoryLogic` already owns the growth and flood rules, so it is the natural home, and the tests that exercise it can see the same values. I still need to check that these constants exist there with exactly those values, and add them if not. I also want to check whether the line budgets are built from `LinesPerIncident` or from their own literal. If they use their own literal, the message and the budget can still disagree.

I could have kept the values as private constants in `MemoryWatch`, but that leaves `MemoryLogic` guessing the window size. I could also have made them settings, but nothing asks for them to be tunable, and it would widen the change. I am leaving the ten-minute `_nextBase` spacing alone for now. The Memory summary file's own `_next` now uses its existing `Every` span instead of repeating ten minutes.

The renames follow the same aim. `six` goes away entirely. `eleven` becomes `sinceLoad`, because it is seconds since the plugin loaded, the clock the budgets run on. `collectedHow` becomes `collectorRuns`, since it counts collector runs in the interval, with -1 meaning unknown. In `Mb`, the temporary `bytes` local adds nothing, so the shift is applied to `read()` directly. The try/catch and the "unknown (TypeName)" fallback stay the same. In the related files, `Results` becomes `results` in `AutoStart`, and the vague names `max`, `last`, `ini`, `ut` and `mine` become `oldest`, `count`, `start`, `statsType` and `heap`. None of these changes logic.

Edge cases are mostly about keeping things the same. The three lists `_heap`, `_ram` and `_at` must still be trimmed with the same bound, or the readings lose step with their timestamps. Both use `MemoryLogic.Kept`, so they stay aligned. `since` must still be the interval plus the lateness past `_next`. `_next` must still be counted from now, not from the old `_next`, so a late tick never causes catch-up samples.

For tests, I would pin the constant values: 7 readings, 10 seconds, 300 seconds and 20 lines. That way a later edit is deliberate and visible. I would also keep a `Grew` case like the heap sequence [200, 0, 230, 255], where the oldest real reading is 200 and growth of 55 passes the 50 limit. That confirms the rename of `max` to `oldest` changed nothing. If the line budgets are built from `LinesPerIncident`, a test that they allow exactly that many lines would tie the message to the real cap.